The attach-options dialog code in PWRevitIntegr uses meaningless local and parameter names, such as a generic boolean in the constructors and an opaque parameter on Dispose. That makes the cleanup-on-failure logic hard to follow. Rename them to descriptive names without changing behaviour.

Both RevitAttachOptionDLG constructors set a boolean to false, run Init (the first one also stores oDocToAttach and bDisableManualPositioning), and then set it to true. The finally block calls base.Dispose(true) when it is still false. The name `flag` hides the fact that it marks a successful construction, so I am renaming it to bSucceeded. The Dispose override takes a parameter called A_0, which is unclear. I am giving it the conventional name `disposing`, since the code checks it to decide whether to run the managed cleanup.

This is purely a rename. The control flow, the conditions and the base.Dispose(true) call stay exactly as they are. The Dispose parameter name is not part of the override signature, so callers are unaffected. I am doing the same rename in RevitAttachCADOptionDLG so the two dialogs read alike. I am not restructuring anything, such as turning the guard into a catch-and-rethrow, because that would change behaviour. There is no new logic to test, so the check is that the project still compiles and the dialog still opens and closes normally.